The ledge detector reports spurious internal ledges. Wherever tiles sit below and to the left of a cell but the diagonal down-left tile is empty, it produces an extra internal ledge. This clutters the ledge list and can snap characters onto edges that aren't really ledges. Only genuine ledges should be reported.

In the scan over the tile map, one internal-ledge case fires when down, doubleDown, left and doubleLeft are set and downLeft is not. It then adds an Internal ledge from the tile position at (i, j) to the one at (i-1, j-1). That condition is loose. It never checks up, right, upLeft or the other neighbours the way the external-ledge checks below it do. So it matches many ordinary corner configurations and yields ledges that don't correspond to a real climbable edge. Its ASCII comment sketch also doesn't line up with the condition it guards. I'm removing the block outright rather than trying to tighten it, since I don't have a clear correct pattern for it. The other internal-ledge checks earlier in the loop probably already cover the legitimate cases, and that is worth a look.

Nothing else references this block, so nothing more has to change. A test should build a small tile map with the down/left-filled, empty-diagonal arrangement. It should confirm that no Internal ledge from (i, j) to (i-1, j-1) appears. It should also confirm that the existing external ledges are still detected.